The Unity scripts still use old component lookups that take a string, such as GetComponent("StoreController") followed by an "as" cast. Instantiate calls are also wrapped in "as GameObject" casts that do nothing. A misspelled or renamed type name in those strings only shows up as a null at runtime, never as a compile error, and the extra casts hide what the code really does. I want GameController and the related controller scripts moved to the strongly typed lookup and instantiation forms. Behaviour must stay exactly the same, so a rename becomes a compile error instead of a silent failure.

In GameController's setup code, the store container and the loading trivia object are created with Instantiate(...) as GameObject. The StoreController is found through storePanel.GetComponent("StoreController") as StoreController. The course spawning paths, for the regular courses, the sky courses and the random pool picks, do the same thing with Instantiate(selectedCourse.gameObject) as GameObject. Each input is already a GameObject, so the generic Instantiate overload returns a GameObject and the cast adds nothing. The string GetComponent is the real risk. It is resolved by name at runtime and the cast turns any mismatch into a quiet null, which would only surface later when endStatAnim is assigned.

I'll drop the redundant casts and switch to GetComponent<StoreController>(). I could keep the "as" pattern with typeof(StoreController), but that is still a cast. The generic form is shorter and the compiler checks it. Nothing else changes: assignment targets, the parent and scale setup on ng, and the UpdateObstaclePoints calls all stay as they are. The only edge case is a missing component. Both the old and new forms return null in that case, so failure behaviour is identical.

The same pattern appears in MainMenuController.RegisterPanel, in StoreController's scene-dependent lookups of MainMenuController, GameController and Animator, and in MysteryBoxAnimController. In that last one the temporary mysteryBox variable is pointless, because it is just this.gameObject, so a plain GetComponent<Animator>() is enough. Other scripts probably use the same idiom and still need a look. There is no new logic to test. The check is that the project compiles, and that a play-through of the main menu store and a game run still opens the store, spawns courses and plays the mystery box animation without null references.